When a new parabolic material is added, the material lists announce the addition before any analysis parameter set has an entry for it. Anything reacting to that addition sees incomplete data. Every set should already hold the new entry by then, and the other material forms need the same.

Today the add routine puts newMaterial into OtherMaterialsParabolic and allMaterialsList first. Only after that does it loop over analysisParameters and append an AnalysisParametersOtherMaterial named after newMaterial.NameUI. The old comment admits the flaw: the index map rebuilt during OtherMaterialsParabolic.Add does not see those entries yet. Presumably the ItemAdded-driven index shifting on allMaterialsList also runs against parameter lists that are one entry short. I could rebuild the map by hand after the loop, but that ties this form to how the map works inside. It is simpler to reorder: append the parameter entries first, then add to both lists, then call UpdateListBoxDataBindings. Selection by name afterwards stays the same.

The linear, bilinear, trilinear and general forms have the same ordering, so they get the same reorder. A test should add a material and check, from inside the add notification, that every analysis parameter set already holds an entry with the new name. It should also check that the new item is selected after the re-sort.